The memory operation control no longer builds against the rest of the memory operation code. The dialog's memory and detail enums, and the storing-data enum in the detail dialog, now use different member names. Several controller and entity calls now hand back their results as output parameters rather than by reference. A bare `Exception` in a catch clause is probably no longer unambiguous in this namespace. I want the control to compile again and behave exactly as before: the same captions, drive numbers, clear targets, file-list rules and label backup and restore results.

Today the control names memory slots by their old enum members. These are `MemoryIndex.StandardRam`, `SDCard`, `Data12` and `Total`, the detail members such as `ProgramMemoryDtl` and `Data1Dtl`, and `EnumStoringData.IndexLabelInit`, `IndexGlobalAssign` and `IndexLoggingData`. Those names feed the caption dictionaries, `ConvertDriveNo`, the clear routines, the SD title calls and the file-tree branching. The enums now use `DeviceMemory`, `RootDirectory`, `DataMemory` and `MaxCount`. The detail enum uses `Program_SD` through `Comment_DATA`, and the storing-data enum uses the `...File` forms. The partial class that sits alongside already calls `MemoryIndex.DataMemory`, so the control has to use the same vocabulary.

I plan a strict one-to-one rename that keeps every string ID where it is. Some pairings look odd. `Source_SD` ends up with the standard-RAM caption and `Parameter_SD` with the SD-card caption. I leave them alone, because changing captions is a separate decision and this work should not alter what the user sees. The same goes for the drive numbers. `GetSDCardTitle`, `SDMemoryTitleChange` and the detailed-clear branches keep targeting the root-directory slot. Everything else keeps targeting data memory. I need to confirm that each new member has the same ordinal as the old one. `ConvertDriveNo` takes the value as an int. The memory selection loop also uses `RootDirectory` as both a start index and an exclusive end bound, with program memory as the other start. If the enum order moved, the selection ranges would shift without any warning, so I will check the enum declaration before trusting the rename.

The second cause is the signature change. `GetDriveCapacity`, `GetProgramNo`, `GetLabelXmlInfoData` and `GetLabelValueInfoStatus` now take output parameters. Passing `ref` no longer compiles, and I will switch each of these call sites to `out`. I could add `ref` overloads in the callee instead, but that keeps two shapes of the same API alive. The callee now guarantees the assignment anyway. The existing pre-initialisations, such as `wErrCode = 0` and `uiStatus = 0`, become redundant. I keep them because they do no harm and they keep the change small. The code after each call stays as it is: the nonzero error-code check after `GetDriveCapacity`, the null check on `stLabelXmlInfo`, and the `ConvertErrCode_ForBackupRestore` mapping of the status.

The third piece is the `catch (Exception)` in the temp-folder cleanup. It probably needs to become `System.Exception`, because another type named `Exception` is now reachable from this namespace. The dialog and detail dialog files make the same qualification, and which type collides still needs a look. I want the behaviour to stay as it is: any deletion failure is swallowed.

Further call sites may still use the old member names, elsewhere in this file or in sibling classes. I will let the compiler list them rather than guess. I also need to check that no switch or lookup keyed on the old `EnumStoringData` names still exists, since those would break in the same way.

Tests should pin down four things. Each caption dictionary returns the same string ID for the slot it covered before. `ConvertDriveNo` yields the same drive numbers for the data-memory and root-directory slots as it did for the old members. The memory selection loop covers the same index ranges in both the SD-card and non-SD-card modes. The label backup and restore paths still return 1 when `GetLabelXmlInfoData` yields null, and otherwise return the converted status.